The Android slider control misbehaves when its minimum value is not 0. With a range such as 1 to 10, it offers values past the maximum, the marker for a preselected value sits one step too far right, and tapping the line records a value one step below where the finger landed. Sliders whose scale starts at 0 look correct, which hides the bug. The wanted outcome is that sliders starting at any minimum list exactly the values from min to max, place the marker correctly, and report the value that was tapped.

CreateSliderSteps, in its no-steps branch, calls Enumerable.Range(min, max + 1). Range takes a start and a count, not an end. So min 1 and max 10 yields 1..11, an extra value past the max. Only min 0 gives the right list. The position math has the same blind spot. The marker's x is SelectedValue times idSize, and a tap is turned back into a value as posX / idSize. Both treat the value as a step index from 0. With a nonzero minimum, the marker shifts right by min steps. The tap value comes out min too low before the closest-value lookup.

The fix is to use min as the origin everywhere. The count becomes max - min + 1. The marker x becomes (SelectedValue - low) * idSize, where low is presumably the minimum already in scope there; I should check that. The raw tap value becomes Control.MinValue + posX / idSize. I also need to check that low and Control.MinValue are the same value as the min passed to CreateSliderSteps. I prefer this to re-basing the list at 0 and adding min at the end, because the list holds real values and the closest-value search compares against them directly. The comments on the range and the conversions need updating to match.

The stepped branch is left alone. It already starts from min and never goes past max. Tests should check that min 1 and max 10 gives exactly 1..10 and that min 0 and max 100 still gives 101 entries. They should also check that a preselected value at min lands at x 0 and one at max lands at the full width. A tap at x 0 should return min, and the tie rule should still pick the lower value.